Two problems in the quarantine handling. Reading or setting ErrorThreshold before the quarantine settings exist throws, and under the web service no settings store exists at all. The threshold should still read as the default 3 there, and setting it should just hold for the running process. In the symbol quarantine list, deselecting one of several selected items wrongly disables the delete and restore buttons. The "old symbol" text can also show the item that was just clicked rather than the one that stays selected.

Right now ErrorThreshold assumes _quarantineSettings is already in place. The getter calls _quarantineSettings.Get whenever _errorThreshold is -1. The setter calls Set and SaveSettings every time, and the comment says outright that, unlike QuarantineEnabled, neither accessor creates the settings. So an early set, or an early read while _errorThreshold is -1, throws a null reference. I'll follow QuarantineEnabled's pattern and call InitializeQuarantineSettings when the field is null. Under the web service that call probably still leaves it null, so I check a second time after it. The getter then falls back to 3, the same default already passed to Get. The setter stores value in _errorThreshold first and returns early, so the value lasts only for this process. Failing hard there isn't useful. I also need to rewrite the comment. A test should cover three cases: a read with no settings store returns 3, a set followed by a read returns the set value, and neither one throws.

In SymQuarListView_ItemSelectionChanged, the branch depends on e.IsSelected. The event fires for the item being deselected even when other items are still selected, so the buttons get disabled wrongly. I'll base the decision on SelectedItems.Count > 0. For the same reason, e.Item can be the item that was just deselected, so when exactly one item stays selected, SymQuarOldSym should take SelectedItems[0].Text. A test should select two items, deselect one, and check that delete and restore stay enabled and that the old symbol shows the item still selected.